In the SIP creation view, the investment-type selection handler stores the chosen amount-or-quantity option in a local called `SelectedExchange`, which suggests an exchange choice. The name should reflect what is actually selected, so readers don't confuse it with exchange logic. Behaviour must stay unchanged.

`ComboInvestType_SelectionChanged` reads `comboInvestType.SelectedItem` and returns early if it is null. Otherwise it puts the item's string into a local named `SelectedExchange` and compares it against `AMOUNT` and `QUANTITY` to toggle `ViewCreateSip.IsAmount` and `IsQty`. In the amount branch it also clears `QtyTxt.Text` and resets `ViewCreateSip.Qty` to 0. The name looks copied from an exchange handler and misleads anyone reading the branches. I'm renaming it to `SelectedInvestType` and keeping everything else as is.

This is part of a broader naming cleanup. The edit box's `bLotQty` field becomes `iLotQty`, since it is an int and a `b` prefix implies bool, so any other references to that public field must move too. Because the handler's variable is local, the rename touches nothing outside it. A test should only confirm that choosing amount or quantity still sets the flags and clears quantity exactly as before.